When the approval policy covers payment corrections, a staff member's correction to an existing payment should not take effect at once. It should be held for the owner. The owner's inbox entry also needs to show the amount the staff member asked for, not the amount on the original payment. If a correction raises 1200 to 1500, the owner must see 1500, so the approval is judged on the real exposure. We want a regression test that pins this behaviour down.

The test class already enables an approval group through the owner's policy endpoint, exercises a flow, and then resets the policy to an empty list so other tests sharing the host are not affected. I follow the same shape for payment corrections. I enable the group from ApprovalKind.PaymentCorrection.GroupName() and sign up a separate staff user. I add that user as a member with a manager role and a permission mask I understand to include payments, and I send the X-Business-Id header. The owner records a 1200 payment against a cash account and a party using the existing OwnerCalls helpers.

The behaviour I want to pin is the amount on the approval record. A correction carries both the original payment and the replacement. It is easy for the approval to store the original amount, which would understate what the owner is signing off. So the staff user posts to the payment's correct endpoint with a 1500 replacement, a fresh clientRef, and a reason. I expect a Conflict response whose body carries an approvalId. I then fetch the owner's approvals inbox, find that exact row by id rather than taking the first item, and assert its amount is 1500. Matching by id matters because earlier tests in the class may leave other rows in the inbox.

Whether the server currently stores the larger requested amount still needs a check against the approval creation code for corrections. If it doesn't, this test exposes it. I deliberately pick a replacement larger than the original so the assertion tells the two possibilities apart. Finally I reset the policy to empty at the end, as the neighbouring test does.